Several test classes each carry their own private copy of the same reflection helper for reading a game object's private field. The copies drift apart in small ways, such as flag order. Tests should share one helper from the common test base, so reading hidden state stays consistent.

Right now at least two test classes each declare a static Field(owner, name) that looks up a non-public instance field through reflection and returns its value. A third keeps a generic Field<T> with the same lookup inlined and a cast on top. The bodies are identical in effect, but they are repeated, and one lists BindingFlags.Instance before NonPublic. The base class already holds the shared plumbing, such as loading screens, waiting for frames and building input states. So I'm putting one protected static Field there, next to those helpers, with a summary saying it reads state that nothing on screen shows.

The duplicates then come out of the derived classes. The generic Field<T> stays but just casts the base result, so its call sites don't change. This probably assumes those classes derive from the base. A private static of the same name would hide the base member, so every copy has to go.

The lookup stays the same. A wrong field name still ends in a null-reference exception rather than a clear message. I'm not changing that here. The existing tests already cover every use.